A list page built from a registered page config misbehaves. A config with no page size sets the page size to zero instead of leaving the default. The paginator controls don't show, and a null set of size options makes the paginator throw. List items also can't read the page config. The list page should handle a partial config, show its paging controls, and make the config available to its items.

Right now BuildRenderTree opens CascadingListState and always passes PageConfig.PageSize. An unset config therefore pushes 0 into the list state and overrides its own default. I'll pass PageSize only when it is greater than zero, so 0 means "not set". The ListPaginator gets PageSizeOptions and VisiblePageRange but none of its show toggles, so I'll set ShowPaginator and ShowResultsInfo to true. ShowPageSizeSelect should be true only when PageSizeOptions is non-null, since a select with no options makes no sense. ListItems need the config, so I'll wrap the whole tree in a CascadingValue<ListPageConfig> and move the current body into a RenderListState fragment. A parameter on every item would be awkward, because the items are rendered deep inside the list state's ChildContent. The new sequence numbers start above the existing 26 so none collide.

Several other places have to change alongside this. The paginator has to accept null options, because OnParametersSet currently throws on them. The page itself should fall back to a ListPageConfig<> registered for its page type when no parameter is given. Tests should check three things. A config with PageSize 0 keeps the list state's default. The size select appears only when options are non-null. A list item receives the cascaded config.